Singleton access is spelled out in full across the codebase. It appears as Inherits.SingletonObject<GameManager>.Instance, or as SingletonObject<GameManager>.Instance where the namespace is imported. The long generic form clutters every call site and reads differently from file to file. The goal is one short, consistent form, such as GameManager.Instance, in the achievement code and everywhere else, with no change in behaviour.

AchievementManager reads game state through Inherits.SingletonObject<GameManager>.Instance.Storage in four places: ThrowedSinners, OpenedSinners.Count, OpenedTools.Count and Coins. FirebaseManager derives from Inherits.SingletonObject<FirebaseManager>, so GameManager probably derives from the same base. That would make GameManager.Instance the same static member, reached through the derived class. I am not adding a wrapper or a new accessor. Going through the derived type needs no new code and gives the same object. I still need to confirm that GameManager and SoundManager really inherit from SingletonObject<T>, and that neither declares its own Instance that would hide the base one.

The change is purely mechanical, so the logic has to stay exactly as it is. The tempationId - 1 indexing stays. The count-only comparisons stay. The independent coin thresholds stay. The store classes, the tool component, FirebaseManager and the other callers of GameManager, SoundManager and FirebaseManager need the same substitution so one style is used throughout. Afterwards, searching for remaining SingletonObject< uses outside class declarations should come back empty. There is no new behaviour to test. The project compiling, and the existing achievement and store flows behaving the same, is the check.